When the device reports a network connection but the site can't actually be reached, the app's startup logo and product loading fail in a way that can bring the app down. Instead the app should keep the bundled logo, stop loading products quietly, and keep running.

Right now, when MapShops.isConnected says we're online, the activity awaits cMixer.LoadBtm for the logo and then cMixer.LoadProducts, with nothing around either call. Being "connected" doesn't mean the site answers. If either await throws, the exception escapes the async method and probably takes the app down. I want that whole block guarded so a failure leaves cMixer.LogoImg at its bundled default and simply stops the product load. The `tmp != null` check only covers a null return, not a throw. Wrapping each call separately would let products still try after a logo failure, but if the site is unreachable the second call will likely fail too. One try around both is simpler and matches the behavior I want.

The catch swallows every exception. That's acceptable here because there is nothing useful to show the user at this point. The map screen gets the same kind of guard around XmlParse, plus a fix for its decimal separator. A test should simulate an unreachable host with connectivity reported and check that the activity survives and the logo stays the bundled one.